The crash window pastes the raw log file and log path into its HTML. Any log text that looks like markup is rendered as markup instead of shown as text, so the crash report can come out garbled or incomplete. Separately, a custom-scheme URL given on launch can be handled more than once if the frontend reconnects while it is still being handled. A failing URL is never logged. The URL should be handled exactly once, and failures should be recorded.

In the crash path, crash.html is read and its {{LOG_LOCATION}} and {{ERROR}} placeholders are filled with VRCLibLogger.LogPath and the full log text, then the result goes to window.LoadRawString. The log holds text from outside sources, such as exception messages, URLs and package names. Angle brackets or ampersands in it are parsed as HTML. I'll pass both values through WebUtility.HtmlEncode so the page shows them literally. The placeholders are inside the page markup, so encoding only the values is enough. The template itself stays as it is.

The OnFrontendConnected handler checks customSchemeUrl, then starts a task that awaits HandleCustomUrl and only afterwards sets the field to null. A reconnect during that await sees the field still set and handles the URL again. If HandleCustomUrl or the Uri constructor throws, the field is never cleared, so every later reconnect retries. The exception is also lost in the discarded task. Clearing the field inside the task is the obvious option, but it still leaves a race. I'll use Interlocked.Exchange to take the value and null the field in one step before starting the task. I'll capture that value locally and wrap the call in try/catch, logging "Failed to handle {url}". A bad URL is then attempted once and recorded. The other Program entry point has the same handler and needs the same treatment.

Tests should cover three cases. Crash output containing markup characters must render as text. Two quick frontend connections must trigger only one handling. A malformed launch URL must produce a logged error and no retry on reconnect.